The town's gate has no route into the dungeon. Clicking it falls through to the generic list screen, so the party can never enter. Players should walk through the gate onto the first floor of the first dungeon at its start cell, with that dungeon's chests for this trip and the party shown in the dungeon scene. This is needed so the dungeon features can actually be played.

Right now showWindow picks a screen from windowMode: item modes, "Dgn", "Btl", and a default of menuList. Any other mode, such as the one the gate sets, lands on menuList. The gate needs more than a menu swap. It has to set placeData to dungeon 0, floor 0, at that floor's start row and column. It has to fill dungeonChest from fixChest, keeping those whose place[0] is 0. It has to name each non-null team member's obj "TeamChar" plus the slot, so the team scene can be found. Finally it moves windowMode to "Dgn".

So I am adding an "Ent" case that calls a helper and returns early. That skips the Instantiate/Destroy pair. The helper uses ShiftScreen instead, which removes the town menu and "Town(Clone)" and brings in dungeonPrefab, teamPrefab and the button-type dungeon menu. This mirrors buttonTown going the other way. Empty team slots must be skipped. A test should enter through buttonGate and check windowMode "Dgn", placeData {0,0,19,10}, three chests, Town gone, Dungeon present, and the member's obj findable.